When the player clicks to skip the game-over result count-up, the average typing speed for that run is never recorded. Only players who let the animation finish get their speed saved. The run's speed should be saved whether the player skips or waits.

In GameOverView's update, a mouse click during the animation calls StopAllCoroutines and then SkipToEndOfAnimation. The existing comment already says this halts every coroutine on the component, and the save of the average speed is one of them. SkipToEndOfAnimation snaps the texts (typing time, average speed, correct count, and so on) to their final position and alpha, clears isAnimating, and on a boss clear starts the delayed buttons. Nothing records the speed, so a skipped run leaves scoreRecordData without an entry. I'm not narrowing StopAllCoroutines to specific coroutines, because it also stops view fades that the skip relies on. So SkipToEndOfAnimation itself should call scoreRecordData.AddTypingSpeed(CalculateAverageTypingSpeed()). I'll also update the comment to say the skip handles the save.

One edge case still needs a look. If the click arrives after the animated path has already saved the speed but while isAnimating is still true, the speed could be added twice. A test should clear a floor, skip the result count with input, and assert that typingSpeeds holds exactly one entry.